Two of the army tests do not go through the game the way a player does. The research test calls the laboratory's LevelUpStart for the orc directly. The sentry test calls SendOneMonster on the sentry room directly. Neither exercises the path a player takes: tap the building in the town, pick the button in its menu, then use the screen that opens. Both tests should drive research and stationing through those taps and buttons, and still check the same server requests (Research 143, StationSentry 162). Afterwards they should leave the town and screens as they found them, so that later tests in the shared game collection are not affected.

Today ResearchStartsForItsCostAndASecondOneWaits takes the orc's template and calls lab.LevelUpStart(orc). It then waits for Research 143 and checks the building id and main type. StationingAMonsterMovesItFromTheTownToTheSentryRoom puts a ghost in Town.Monsters and calls sentry.SendOneMonster(EMonsterType.Ghost), then waits for StationSentry 162. Both skip the building menu, the screen wiring and the buttons, so a broken button or icon would go unnoticed. The file header says these flows run "through the buildings' and the screens' own calls". I want them to run through the building being tapped and the screens' buttons, as the town and work tests are starting to do.

The shape is the same for both tests: bring the town on top, tap the building's GameObject, and check that GameGui.ChoisedFacility is that building. Then fetch the BuildFunctionController, let a frame pass, click the relevant button and let another frame pass. I'll put this in one small helper that takes the building and a selector for the menu's button (menu.Research, menu.Station). That keeps each test readable. Tapping a building selects it and opens the menu and the arrows, so cleanup has to close the screen that opened, save the facility's location and close BuildFunction and Arrows. The palace and drag tests call OnSaveFacilityNewLocation and close those same panels in their finally blocks. A second helper for that cleanup, called from finally, means a failed click does not leave a selected building and open panels behind for the next test in the collection.

On the research screen I need the orc's icon. I'll look for the ResearchMonsterIcon whose name ends in "Orc" and click its ButtonIcon. After a frame I'll click mResearchMonsterInfo.ButtonResearch. Matching on the object's name is a little brittle, but it is the only handle I can see on the icons there. For the station screen I'll take the MonsterStationIcon whose mMonsterTemplate is the ghost. I have to skip screen.MyMonsterIconModel, which is probably the template icon the list is cloned from, and skip icons without a template, then click its ButtonIcon. No second confirm step seems to be needed there.

There is one edge case for research. Through the UI the research button may refuse or grey out if the town cannot pay. The direct call never checked that. So before marking I'll top up the orc's upgrade currency to at least UpgradeCosts when it falls short, and only then read `gold`. That keeps the later cost assertion against the right baseline.

The mark is taken before the taps, and WaitForRequest runs after the finally block. Any request the clicks send is therefore still caught, and the cleanup does not disturb the assertions that follow. Those are: the research's ubid and main_type, the second research waiting, the ghost gone from Town.Monsters and sentry.mMonsters holding one ghost. I'm adding System.Linq for First. I'll also reword the header and add J26 and J29 comments to name the buttons the tests now press.

What the tests should pin down is unchanged in substance. They assert the same requests and state, but those now result from real taps, so a miswired menu button, screen icon or research button fails the test. I can't be sure the station screen lists the ghost right away after the frame. If it turns out to need another frame I'll add one, but the town already holds the ghost before the tap, so the screen should build with it.